When a live-update download does not complete, the updater instance for that driver stays alive. This happens when the download fails to start, when the download is not started at all, when the user cancels it, or when it finishes with an error. Each of these paths leaves the instance behind instead of closing it down, as the normal path presumably does. Each failure or cancel path should end the instance cleanly. Separately, a downloaded file should always go through the CRC check, even when no CRC value is provided for it.

Right now, starting the download has two catch blocks. Each one logs the error, shows the debug message and clears IsDownloading, and then stops there. The enclosing branch also has no else, so when the download isn't kicked off, nothing happens. In the completion handler, the cancelled path sets CurrentStatus to READY_FOR_DOWNLOAD and returns. The e.Error path sets DOWNLOADED_FAILED and returns. None of these paths call EndThisInstance, so the instance probably lingers and whatever waits on it is never released. Where the successful path ends the instance still needs a look.

I'll call this.EndThisInstance() at each of those exits: both catch blocks, a new else on the branch that didn't start a download, and the cancel and error returns. In the completion handler it goes after the status is set, so the status stays correct when the instance ends. I prefer explicit calls at each exit over restructuring into a single finally. The success path carries on into CRC verification and more work, and it must not be cut short.

For the CRC check, the condition currently skips verification whenever m_pelravelLiveUpdate.Crc is null or empty. I'm dropping that guard so IsCrc32Match is always consulted. I still need to check how IsCrc32Match handles an empty or null expected value. Tests should confirm three things. First, cancel, download error and a thrown exception on start each end the instance exactly once, with the right CurrentStatus. Second, the branch that doesn't start a download also ends it. Third, a file with an empty Crc now goes through the match check and is deleted when that check fails.